The Set methods in the Matrix4x4 extensions do nothing visible. SetLocalPosition, SetLocalRotation and SetLocalScale get the matrix by value, so the caller's matrix never changes, and the doc comment even says so. There are two further faults. Setting the position writes a w component of 0, which breaks the affine matrix. Setting the rotation leaves the first column stale and drops any scale. Calling these methods should update the caller's matrix correctly.

Right now each Set extension takes `this Matrix4x4 m`. Matrix4x4 is a struct, so SetColumn only changes a local copy that is thrown away when the method returns. The doc comment states this outright, so the methods are useless as they stand. Making them `this ref Matrix4x4` extensions is the direct fix. The other option is to return a new Matrix4x4. That would change the signatures and force every caller to reassign the result. With ref, existing call sites on variables keep working. Call sites on properties or readonly values will probably fail to compile, and I need to check the callers for that. The Get methods can stay by value, and the comment has to be rewritten.

Once the write actually reaches the caller, the existing bugs start to matter. SetLocalPosition passes a Vector3 to SetColumn, and the implicit conversion to Vector4 gives w = 0. The last column of an affine matrix needs w = 1, so I build the Vector4 explicitly. SetLocalRotation only writes columns 2 and 1, which leaves column 0 holding the old right axis. It also writes unit vectors, which wipes out any existing scale. I read GetLocalScale first, then write all three axes multiplied by the matching scale component. SetLocalScale reads the position and rotation and presumably rebuilds the matrix from them, so it only needs the ref change.

A test should call each setter on a TRS matrix variable. It should then check that the position comes back through GetLocalPosition and that m[3,3] stays 1. It should check that a rotation set on a non-uniformly scaled matrix keeps its scale and its rotation. It should also check that SetLocalScale round-trips.